The tests reopen the form against the same in-memory settings and never read back what was saved. So they cannot catch settings that are lost on restart, such as the issue list under Mono. Each opened form should load what was last saved. Unless asked to keep them, it should start from a true first-start state.

Today `Open` calls `Properties.Settings.Default.Reset()` when `keep` is false. With `keep` set, the new `Form1` sees whatever the shared `Default` object already holds in memory. Nothing rereads the stored user settings, so a value that never reached disk still looks saved. That hides a real bug: Mono saves a setting only once it has been assigned, and the issue list is changed in place. I fix that on the settings class by reassigning `Issues` before each save, but the tests need to prove it.

For a first start I delete the saved folders on disk. Under LocalApplicationData, I look in every company folder for directories matching `TicketGenerator.Tests_*` and remove them. I guard against LocalApplicationData not existing. Then, keep or not, I always call `Reload()` so the form reads from disk.

One side effect: `Reload()` drops in-memory assignments made before `Open`. The update-check tests set `UpdateUrl` and then call `Open(keep: true)`, so they must assign it after a plain `Open()`. A test should add issues, save, reopen with `keep` and find them still there, and find them gone after a plain `Open()`.